The string lookup on EmbeddedResourceLoader is called `bj`. The name says nothing, so anyone reading a column or filter definition cannot tell that it returns a data-name string. The lookup should have a descriptive name, with unchanged behaviour, everywhere it is used.

Today every data name in this file, such as CUSTOMER_IDENTIFIER_NAME and CUSTOMER_KEYWORDS_NAME, comes from `EmbeddedResourceLoader.bj(offset)` with an integer offset. The same call appears in many other places: report lookups comparing column names, extra-filter checks on invoice and payment dates, column-data classes, and even a doc comment in the ES_LanguageExtension Language class that mentions `bj(261)`. The problem is only readability. `bj` hides that the method returns a string for an offset. I rename it to GetString and keep the offsets exactly as they are. I don't wrap it in per-name helpers, because that would spread the change out for little gain. I also don't replace the offsets with literal strings, since I won't assume what the resources contain.

A rename has to reach every caller in the same step, including calls qualified as `ReportLookups.EmbeddedResourceLoader` and the doc comments that name the old method. Some call sites are probably outside the files I've checked, so I need to search the whole project for remaining `bj(` references. No test is needed beyond the build. If there is one, it should pin down that GetString(416) and GetString(1225) still return the same names as before.